In the fast travel dialog, the loop that draws each party's leader portrait uses the generic names `x` and `y` for its coordinates. Those names probably collide with, or are easily confused with, other coordinates in the same drawing method. The names should be unambiguous, and the dialog must look and behave exactly as it does now.

In `FastTravelUI`, each entry in `m_parties` gets a horizontal position of `rcParty.x + GameUI.ButtonSpacing + p * (GameUI.ProfileWidth + GameUI.ButtonSpacing)` and a vertical position of `rcParty.y`. The leader is drawn with `GameUI.DrawProfile`, using `NoText` plus `NormalDark` for any party that is not selected. A click sets `m_selectedParty` and returns. Those coordinates are block-scoped `x` and `y`. C# rejects a local name in a nested block that clashes with a local of the same name in an enclosing scope, so any other `x` or `y` in this method is probably why I want the loop's names to be distinct. I will rename them to `px` and `py`, which keeps the edit local to the loop. Restructuring the method or pulling the loop into a helper would be a larger change for the same result.

The arithmetic, the mode flags and the early return all stay identical, so nothing should change at runtime. I still need to check that no other `x` or `y` in the method relied on these names. A quick check should confirm that party portraits keep the same spacing and that clicking one still changes the selection.